The module has no registered keys for three new server-side actions: updating a CRM contact's mail number, starting a ticket issue, and starting a knowledge mapping. There is also no key for a Welvivia configuration app. Without these keys, the platform cannot wire up or reference these actions and the configuration app. I want them registered in the module's key catalogue the same way existing action providers such as Firewallrule_PreAction are, so the new features can be hooked up and found consistently.

The key catalogue lists action providers as static UniqueKey fields. Each one is built from KeyParameters.Company, ModuleType, Module and App, uses UniqueType.ActionProvider, and takes a name string that matches the field name. I need to add CRMUpdateContactMailNoActionProvider, StartTicketIssueActionProvider and StartKnowledgeMappingActionProvider in exactly that shape, placed after Firewallrule_PreAction. That way they stay consistent with the rest of the list, and whatever resolves providers by key can probably find them.

The configuration app is less obvious. The existing App class holds Machines, and that key passes the app name "Machines" in place of KeyParameters.App. I could put the configuration key there too. Instead I'll add a separate static class Apps holding WelviviaConfiguration, built the same way: the literal "WelviviaConfiguration" as the app segment, UniqueType.App, and the same name. Having both App and Apps is a little confusing. Other files probably refer to the new key through Apps, so the name has to match whatever they use. I need to check that nothing else in the namespace already declares Apps.

The real action provider classes, and the configuration app itself, are in other files. Each of them has to use these exact keys. If a name string doesn't match, the lookup probably fails silently. A test should resolve each new key and check that its type and name segments are what I expect. It should also confirm that the new keys don't collide with existing ones.